The training match test waits for "MatchInitializer" right after clicking Play. That is the wrong marker for the match having loaded, so the wait does not reliably show that the pitch is ready. The test should wait on something that marks the match scene. A leftover debug dump in the cleanup block also needs to go, because it can throw and hide the real failure.

After clicking Play, the test waits up to 10 for GameObject.Find("MatchInitializer") to be non-null. It then asserts that SkipTutorialButton is absent and waits for it to appear. The object the match scene actually builds around is PitchHolder, which carries the SeController, so I make PitchHolder the readiness signal. Waiting on an object that may already be gone, or that comes from something else, makes the check flaky or meaningless. The later Null check on SkipTutorialButton still has to hold once PitchHolder exists. That probably needs a look, because the button might appear in the same frame.

The finally block also carries a temporary debug line. It finds PitchHolder, reads SeController fields and writes time, finished, matchEnd, clock and playback state. If PitchHolder is missing, say because the match never loaded, the call to GetComponent throws inside finally and masks the original assertion. I remove it and keep only the Time.timeScale reset and the existing frame-count output. The test should still pin down that the match scene loads and the tutorial skip button appears.